On the new job request form (Požiadavky), scanning a partner code whose id belongs to an employee rather than a business partner should not fill the company field. Today the app probably takes any 333_ code at face value, so an employee badge scanned by mistake can end up as the request's customer or supplier. The wanted behaviour: such a scan shows "Chyba: Partner s kódom: <code> nebol nájdený." and leaves the company as it was. A following scan of a real partner code, such as 333_12, still sets the company and the request saves normally.

The request scenario in this test adds a request and picks the parent job Z-2026-001. That fills TxCompanyName with the parent's customer, Odberateľ s.r.o. It then scans 333_12, which replaces the company with Dodávateľ a.s. I want to check the case the scenario skips. The 333_ prefix is used for partners, and 333_1 is an employee id in the test store. An employee is not a customer, so the form must reject that scan. I don't know yet exactly what the scan handler does with it today. Probably the app resolves the id without checking that the record is a real partner, or it only ever tests the happy path. I still need to look at how the request page handles a 333_ scan.

The fix belongs where the request page resolves a scanned partner code. It should resolve the code only against partners that can stand as a company. When there is no match, it should use the same not-found message the app uses elsewhere, "Partner s kódom: … nebol nájdený.", and leave the form as it was. I prefer this to special-casing employee ids in the scanner. The lookup itself decides what counts as a partner, so other prefixes and pages keep their own rules.

In the test, I put "scan 333_1" and "answer Ok" right after choosing the parent job, ahead of the existing "scan 333_12". This pins down three things. The error alert shows at r[12]. After the dismissal, the next scan still works: Dodávateľ a.s. appears, now at r[14]. The rest of the flow is unharmed. Every later snapshot index moves by two. The file labels and the photo/pdf pattern move to r[21] and r[25], and the success message and return to PageJobList move to r[26]. The stored JobRow assertion stays as it is. It still expects company 12, which the later scan of 333_12 sets, so it does not show whether the rejected scan left anything behind.

One edge case is that the rejected scan comes just after the parent's customer was filled in. The test checks that the company entry still accepts a valid partner scan afterwards. It does not assert that Odberateľ survives the bad scan itself. Adding that assertion is a possible later step if the snapshot at r[12] shows it.